The test harness throws away whatever the game process writes to its error stream. When a scripted run misbehaves, there is no way to see what the scripts reported as errors. Tests should be able to read that stderr output, and a full transcript of each run should be easy to keep for debugging.

Right now the harness starts the process and reads both streams asynchronously. Stdout lines are appended to `output` under a lock, but the `ErrorDataReceived` handler is empty, so stderr is read and dropped. Once the game can echo script errors to stderr (driven by `GAME_VERBOSE`), that output never reaches a test. The smallest fix is to collect stderr into a second StringBuilder the same way stdout is collected, with its own lock and the same null check that marks end of stream. I do not want to merge it into `output`. Tests compare that text and probe it with `Printed`, so errors mixed in would break those checks.

I'll expose the collected text as a static `LastErrors`. Marking it `[ThreadStatic]` keeps runs on parallel test threads from overwriting each other. I'll set it after `WaitForExit`, once the streams have had a chance to drain. I also want an optional transcript. If `HARNESS_LOG` is set, I append the input lines, stdout and stderr to that file, and existing runs stay unaffected when it is unset. A test should check that a script error shows up in `LastErrors` and that the returned stdout is unchanged.